The resource translation helper no longer builds: both resource-set lookups pass a named argument that `ResourceManager.GetResourceSet` does not have. Text lookups in the current culture and in the target culture must keep falling back to parent cultures. I would also like to call `TranslateToAmericanEnglishIfPossible` directly on a string, so report and PDF code reads more naturally.

Both lookups call `AppResource.ResourceManager.GetResourceSet` with `isParent: true` and `createIfNotExists: true`. The real parameters are `culture`, `createIfNotExists` and `tryParents`, so `isParent` cannot bind and the compiler rejects both calls. The intent is clearly parent fallback, so I pass `tryParents: true` and keep `createIfNotExists: true`. I list them in declaration order so they read the way the signature reads. With fallback, a regional culture that has no resx of its own still resolves through its neutral parent and then the invariant resources. A value that is still missing gives a default `DictionaryEntry` with a null `Key`, which the existing null handling already covers.

For the extension form I only add `this` to the parameter of `TranslateToAmericanEnglishIfPossible`. Existing calls like `AppResourceUtil.TranslateToAmericanEnglishIfPossible(AppResource.Total)` in the ageing report code keep compiling. The containing class has to be a static, non-generic, top-level class, which it probably is, but I still need to check that. A null receiver is fine because the method already returns null or empty input unchanged. Tests should cover three things: a regional culture resolving through its parent, translation back to American English, and null or empty input coming back as is.